A cast entry read for the exports (a row of Besetzung) carries its role, person and sort position, but it doesn't say whether the person actually plays the role or only stands in as cover. It also can't reach the activity it belongs to, so code working from a cast can't get the activity's type or its start and end times. The new contract-date handling needs all of this from a cast. Please expose it.

Right now ts_DataBesetzungData selects CastId, AuffNr, RolleId, PersNr and Pos, plus LastModified and UserModified, from Besetzung. The constructor reads these by position, with Pos going into BesSort. It exposes Pos through BesetzungStd and the person through Person, but it has no cover flag and no way to reach the activity. The new contract-date class stores IsCover, the start and end dates and an activity type for each cast date. Building those from a cast needs the same facts on the cast itself. I'll put t.IsCover into SelectSql right after t.Pos and read it as a bool at index 5. The trailing LastModified and UserModified shift by one position, so I probably need to check how the base class reads them.

For the activity, I'll add an Auff property. It loads through ts_DataAuff.SelectSql filtered on AuffNr and takes FirstOrDefault. AuffTyp, Start and End then delegate to it. Each access reloads, so a caller touching Start and End runs two queries. That's acceptable for now, though caching like the other lazy references is an option. If the activity row is missing, Auff is null and the delegating properties throw. I'm treating that as a data error rather than returning defaults.

A test should check three things: that IsCover round-trips for both true and false, that the other fields keep their values after the column shift, and that Start, End and AuffTyp match the activity found by AuffNr.